The match screens have no shared way to ask the player whether to continue or leave a paused match. They also have no simple way to read a number stored in the player's settings. Each caller would otherwise build these itself, and the behaviour and wording could drift apart between match modes.

CommonFunction already gathers the small UI and settings helpers. These include ShowPopupMsg, which puts up a message box with a confirm and a cancel callback, and GetConstString, which looks up localized text. The new match views need a pause box where cancel means continue and confirm means leave. They also need to read integer preferences. Right now each of them would have to call ShowPopupMsg with the MATCH_PAUSE_EXIT text and then call PlayerPrefs directly, so I am adding two thin wrappers next to the existing helpers.

PopPauseDlg simply passes parent, onConfirm and onCancel on to ShowPopupMsg with the MATCH_PAUSE_EXIT string and returns its LuaComponent. That keeps the wording in one place. PreferGetInt wraps PlayerPrefs.GetInt with a default of 0, so a key that was never saved reads as 0. A test should check that a missing key gives 0 and that the pause box shows the MATCH_PAUSE_EXIT text, with confirm and cancel wired to the right callbacks. The callers in the match views still need to be switched over to use these.